When a build or a sowing lacks resources, the "need resources" window shows only the missing count and the gem price. Its title ("Not enough resources") and its question ("Buy what is missing for gems?") are absent. Players should see both, and the build tests should check them.

Today the screen dump of UINeedResourcesInterface lists only countText and priceText. The tests that check it cover dragging SowItem onto a Rock and buying a coop that costs 60 while 40 coins are missing. The window's title and description labels are probably never filled, or never reach the screen, so a player gets numbers with no explanation. I need to find out whether the labels lack their localized text or whether the screen listing skips them, and then fix that cause. Rewriting the test to accept the bare window would only hide the gap.

The tests should pin down the whole window in order: needResourcesTitle with "Not enough resources", countText, descriptionLabel with "Buy what is missing for gems?", then priceText. The Rock case (count 1, price 1) and the coop case (count 40, price 1) both need this. The coop case must pass whether the player accepts through buyResourcesButton or declines through closeButton.